The window for fixing a CAN database signal needs to edit a signal without touching the original. It also needs to tell whether a signal can be accepted, and to give an error message when it cannot. Today the signal object offers neither, so edits can leak back into the source and incomplete signals can get through.

The class that wraps a CAN database signal holds a CanFullSignal along with its source type, source file, log and multiplexor signal, but it offers no way to check it or copy it. The fix-signal window accepts a signal only when it has a non-blank name, a non-zero identifier and a non-zero length. I want that rule to live on the signal itself as a validity flag, with an error string from Hd2Resources.CanSignalError when the check fails and null when it passes. That needs the ZenveTec.Settings.Properties using.

For editing, I want a copy that clones the inner Signal and carries over Source, SourceFile, log and MultiplexorSignal. A shallow copy would share the CanFullSignal, so cancelling an edit would still change the original. MultiplexorSignal is assigned as a reference, not cloned. The multiplexor probably needs only identity, but that is worth checking. A test should confirm that a whitespace name, an identifier of 0 or a length of 0 each count as invalid, and that changing the clone's Signal leaves the original unchanged.